The hardware command code in this file no longer builds against the rest of the solution. It still imports namespaces that are no longer referenced: the Crystal Reports shared types and the business-entity layer. It also names the device command codes by an old prefix that the command definitions no longer use. Every GPS, I2C, EEPROM, spectrum, constellation and TETRA request passes through these calls. The file needs to compile cleanly again, and every request must still send exactly the same command code and buffer to the VNA library as it does now.

Each command method in this class builds a request byte array, sometimes with a header and a payload copied in with Array.Copy. It then calls PNA4500DllInterfaceClass.DecodeCmdVNALib with a command code, the request and a receive length. A negative result is treated as a DLL failure: most methods log a message through PrintDebug and return an error, while the TETRA statistics path just returns -1. The spectrum, constellation and TETRA decode paths instead keep the result in rslt and act on its size. The command codes are all named with a FENBENIX_ prefix, for example FENBENIX_CMD_GET_GPS_INFO, FENBENIX_CMD_EXTIO_SEND_I2C and FENBENIX_GET_TETRA_DECODE.

The build breaks for two reasons. The command-code definitions the project now uses carry an OCTA_ prefix, so the old names no longer resolve. The usings for CrystalDecisions.Shared and BusinessEntityLayer point at namespaces the project no longer references. Nothing here actually uses them. This file only needs CrystalDecisions.CrystalReports.Engine, MainSolution and the DralaDex namespace. Other files have the same stale usings, and I'm removing those in the same pass so the whole project compiles, not just this file.

The fix is mechanical. I'll rename each call site from FENBENIX_ to the matching OCTA_ name, keeping the suffix exactly as it is. That gives OCTA_CMD_GET_GPS_INFO, OCTA_CMD_EXTIO_SEND_I2C, OCTA_CMD_EXTIO_RECV_I2C, OCTA_CMD_EXTIO_EE_WR, OCTA_CMD_EXTIO_EE_RD, OCTA_CMD_EXTIO_CY_CONTROL_XFER, the two GPS toggle codes, OCTA_CMD_GET_SPECTRUM, OCTA_CMD_GET_CONSTELLATION, OCTA_CMD_GET_STATISTICS_TETRA and OCTA_GET_TETRA_DECODE. I considered keeping the old names as aliases that forward to the new ones, which would avoid touching the call sites. I'd rather not have two names for one wire value that can drift apart later. Bringing back the removed assemblies just to satisfy the dead usings would be worse, since nothing in this file depends on them.

What I must still check is where the OCTA_ constants are defined. They probably sit in another part of this partial class or a shared constants holder. Each one needs to carry the same numeric value its FENBENIX_ counterpart had. A swapped or mistyped value would still compile, but it would send the wrong command to the device. The irregular name, OCTA_GET_TETRA_DECODE without CMD, has to match the definition exactly.

Everything else in these methods stays as it is. That covers the request layouts, the recvBytes handling, the log strings, and the fact that CmdGpsRecvOn and CmdGpsRecvOff are not gated on GlobalVar.UseHW. It also covers the constellation loop, whose retries end when the result is 12 or less, and the TETRA decode loop that checks for the 64-byte main-cell part. I won't touch any of that logic.

Compilation proves the names resolve, but a test should pin down the values. Against a stubbed DecodeCmdVNALib that records its command argument, each public command method should pass the expected code: GPS info, I2C send and receive, EEPROM write and read, Cypress control transfer, GPS on and off, spectrum, constellation, TETRA statistics and TETRA decode. A second check should keep the failure path intact: a negative return from the stub still yields the "unknown error on dll" log for the methods that emit it.